The Lua binding for the SDK utilities, and the utility class behind it, are hard to read and review. Locals and parameters carry names like arg, arg2, i, num, str2, result2 and obj2 that say nothing about what they hold. One comment says a value is a "level enter time" when it is actually reported as the player's group. The event accessors also carry needless double casts. I want the names and comments to say what each value means, matching on both sides of the binding. Lua callers and runtime behaviour must stay exactly the same.

The wrapper reads arguments from the Lua stack by position and forwards them to PriviFenSDKUtils. That works, but the locals do not help a reader. In SetLevelUsedTime and getLevelUsedTime the second slot becomes arg, and in getLevelUsedTime the third becomes i. In the overload dispatchers the stack height lands in num, and the second branch copies locals with a 2 suffix. GetTimeStamp's flag is called result2, and the __eq handler compares obj and obj2. The comment in the ReportFirstLevelEnter wrapper names the third slot levelEnterTime. The method it calls, though, passes that value to Report under the key "group", so the name and the comment mislead anyone who reads only the wrapper.

I'll rename from the meaning in the target class. SetLevelUsedTime and getLevelUsedTime index values at iPolyPixelLevelUsedTime plus the level, and the second int of getLevelUsedTime is the fallback given to GetValue. So they become level and defaultValue. ReportFirstLevelEnter takes level and group. ReportInfocDictionaryData takes eventId and data. GetTimeStamp returns seconds when its flag is true, so the flag becomes inSeconds. lua_gettop gives an argument count, so count. In __eq, x and y fit better than obj and obj2. I'll rename the parameters in PriviFenSDKUtils to the same words, so the wrapper and the method read as one.

In the overload branches of UrlEncode, ReportFirst and ReporSubscription, the suffixed copies can drop their suffixes. Each branch is its own block, and C# allows sibling blocks to declare the same local name. The one exception is result2 in ReporSubscription, which has to stay. The method's outer local is already called result, and an inner block may not reuse an enclosing local's name. The other option is renaming the outer result, and that touches every function for no gain.

The event accessors cast through object first, as in (Action<string>)(object)DelegateFactory.CreateDelegate(...) and the same on LuaMisc.GetEventHandler and on each invocationList element. invocationList is a Delegate array, so a direct cast to Action<string> is a plain downcast and compiles without the detour. It fails at run time in exactly the cases where the old form would. I expect CreateDelegate and GetEventHandler to return Delegate or object too, so the direct cast behaves the same there. That is worth confirming while editing. Two of those Add lines also have broken indentation and no space between the type and the name, and I'll fix that in passing.

Nothing changes for Lua. Calls stay positional, the argument-count checks and type checks stay as they are, and the push calls do not change. The mismatches I want gone are the wrong comment and the opaque names. Nearby files have the same problem: RecordVedioCtr.CopyFile takes path and path2, which become sourcePath and destPath in both the method and its wrapper. UserScreeningHelper keeps its singleton in _monoHelper, which becomes _instance, and its timestamp local stic becomes timeStamp. The wrapper is probably produced by the binding generator. If it is regenerated, it will take the new parameter names from the class, which is another reason to rename both sides together.

The project has to build cleanly, which catches any scope clash from the dropped suffixes. A smoke test from Lua should confirm the values are unchanged. SetLevelUsedTime followed by getLevelUsedTime for the same level should return the stored time, and an unset level should return the default. GetTimeStamp(true) should give seconds and false milliseconds. Both ReportFirst and ReporSubscription overloads should still dispatch on argument count. Adding and removing a Lua handler on the notification events should leave the invocation list as it was.